The program needs to run under Mono on Linux, where there is no user32, and two helpers in the screens module break there. The property that reports how many seconds have passed since the user's last input throws instead of returning a value. The custom message box, the one that replaces the standard button captions with the program's own labels, fails when it tries to relabel its buttons. Both should work under Mono. Idle time should read as no idle time, and the message box should still show the program's labels. Behaviour on Windows must not change.

The idle property fills a LASTINPUTINFO, calls GetLastInputInfo and returns the elapsed milliseconds divided by 1000. If the call fails it returns 0. The message box helper queues FindMsgBox through BeginInvoke on the first open form, passing the thread id from GetCurrentThreadId. FindMsgBox then walks that thread's windows with EnumThreadWindows so that EnumWindow can rename the dialog's buttons. Under Mono, every call into user32 throws when it is made. DllNotFoundException and EntryPointNotFoundException both derive from TypeLoadException, so catching TypeLoadException around each call covers both cases. The thread id comes from a native call too (probably a kernel32 import), so I switch it to AppDomain.GetCurrentThreadId. That is deprecated, but on Windows it still returns the OS thread id that EnumThreadWindows needs.

I could check the platform up front instead, but I'd rather catch the exception at the point of the call. That way the Windows path stays exactly as it is, and the fallback only runs when the native library really is missing. For the idle time I treat a missing user32 the same as a failed call and return 0, which the existing comment already describes as "input just received". That is harmless for whatever compares it against a timeout.

Under Mono, MessageBox is drawn by a managed form whose type name is MessageBoxForm. In the fallback I look through Application.OpenForms for the last such form and set its Button controls' Text from mLabels in order, resetting mLabelIndex to 0 first. I am assuming that Mono adds the buttons in the same order the Windows enumeration meets them. That still needs checking against a dialog with two and three buttons. If no such form is open yet, the fallback simply returns and the box keeps Mono's default captions. If there are more buttons than labels, the loop stops once mLabelIndex passes UBound(mLabels).

A test under Mono should pin down three things. First, reading the idle property returns 0 and does not throw. Second, a custom message box with two or three labels shows those labels on its buttons, in order. Third, a box with fewer labels than buttons leaves the extra buttons alone. On Windows the idle value and the relabelling should behave as before.